The stock entry screens each reject a bad item code with a different message, and none of them says that the code may be inactive rather than missing. The wording should be the same everywhere. It should also make clear that the code is invalid or inactive, so users understand why an existing code was refused.

In this write-off form, item-code validation rejects a value in two places. The first is when the partial-match lookup returns null or no rows; there it sets `e.ErrorText` from `ErrorMessage_InvalidItemCode`, shows a message box and marks the cell invalid. The second is when the user cancels the picker; it sets the same text without a box. The sibling forms (transfer, receive, adjustment, issue, update cost) do the same thing, but each uses a different string id. In the forms where the lookup runs after an `IsValidAndActiveItemCode` check, an inactive code ends up here with wording that only says "invalid" or "not found".

I will switch both branches to the shared `ErrorMessage_InvalidOrInactiveItemCode` id, probably defined alongside the others in `FormPartialMatchItemCodeStringId`. That is better than rewording each form's own string, because one id keeps the forms from drifting apart again. I am not changing control flow; the cancelled-picker path still shows no message box. The string id and its translations still need a look. A test should check that the no-match and cancel paths in every form give this one text.